Two things go wrong in the task editor. First, time spent with the editor active is under-logged for sessions over an hour: only the leftover minutes past the hour count, so 90 minutes is recorded as 31. Every session should add its whole length in minutes, plus the one-minute floor. Second, typing a new word into the master comment search box should start the next search from the top, but it currently carries on from the old position.

When the editor deactivates, the code takes the span since it became active and writes `timeSpan.Minutes + 1` into `DO_SUM_TIME`. This happens both when it inserts a new log row and when it adds to an existing one. `Minutes` is only the 0–59 part of the span, so whole hours are silently lost. I'll use `(int)timeSpan.TotalMinutes + 1` in both branches. The cast truncates, so leftover seconds still drop and the +1 keeps the minimum of one minute. A 20-second session still logs 1, and 1 h 5 min 30 s now logs 66. The comment describing the old behaviour has to be rewritten to match.

The search reset is a plain wrong-variable bug. The reset method is meant to clear the offset for the master comment search, but it zeroes `textBoxCommentNowSearchWordCount`, which belongs to the ordinary comment search. I'll point it at `textBoxCommentMstNowSearchWordCount`. Tests should check two things. A session backdated 90 minutes must log 91. In the master search, pressing Next twice on "ab ab ab ab" should leave the counter at 3, and retyping the search word should bring it back to 0.